The vehicle and driver over-speed protocols break when the Distance setting is Miles and the machine runs under a culture that writes decimals with a comma, such as German. The km/h-to-mph factor then reaches the SQL text as "0,621", so the query no longer multiplies as intended and the reports fail or show wrong speeds. Both reports should give the same mph values under any culture, for example 98 and 92 km/h as about 60.86 and 57.13 mph. A test should cover this.

In the DB layer, the vehicle over-speed query and the driver over-speed query both build their SELECT by string concatenation. A multiplier (m_distance in one, m_distance3 in the other) is 1 when Distance is "Km" and 0.621 for any other setting. It is appended straight after `b.KF_MAX_SPD * ` and `isnull(b.KF_AVG_SPD, '0') * `. Concatenating a double calls ToString with the current thread culture, so under de-DE the text becomes "* 0,621". SQL reads that as a column separator, which adds an extra column, or it breaks the query. It never produces the multiplication we want. The existing comment already admits this hazard.

A SQL parameter for the factor would be tidier, but every other part of these statements is concatenated. Switching one value to parameters would mean changing how the command is built in two methods, and I want to keep the change small. Formatting the factor with CultureInfo.InvariantCulture always gives "0.621" or "1". The Km case stays as it was because 1 has no decimal separator. I'll change all four places, both columns in each query, and update the comment so it no longer describes the fault. The date strings are passed in from outside and are out of scope here.

The test sets the thread culture to de-DE around the calls and restores it in a finally block. Under Miles it calls GetVehicleOverSpeedProtocol and GetDriverOverSpeedRpt over the fixture's day range. Each must return 0 with exactly one row, and max and avg speeds rounded to two places must equal 60.86 and 57.13, from 98 and 92 km/h.